The user control's property for the selected POI database reads and sets the POI combo box instead of the POI database combo box. Callers get or change the wrong selection. The property should reflect and control the database choice the user actually sees.

The property's getter returns cmbbxPois.SelectedValue as a string, or an empty string when nothing is selected. Its setter clears cmbbxPois with SelectedIndex = -1 for null or empty input, and otherwise assigns SelectedValue on cmbbxPois. Judging by the intent, this property is meant to expose the POI database selection. It was wired to the POI list combo, probably a copy-paste slip from a neighbouring property. So reading it gives a POI id rather than a database id, and setting it moves the wrong control.

The fix is to point both accessors at cmbbxPoiDBs and keep the same null and empty handling. That preserves the contract: empty string when nothing is selected, and cleared selection on empty input. I should check whether any caller has come to rely on the wrong behaviour, and whether a separate property already covers cmbbxPois. A test should set a database value, confirm cmbbxPoiDBs changes and cmbbxPois does not, and confirm that an empty value clears cmbbxPoiDBs and reads back as empty.